The stockin window code no longer fits the current framework API. Query-parameter and tab-binding helpers are called as bare methods. Some dialogs open through the older generic `DoModal<Window, Params>` form. Results are compared against a cast `DialogResult.IDOK`. The file should use the framework's current conventions, matching the sibling stockin windows, so the module builds and behaves the same as before.

This file calls `ToQueryParam(".flat_bar", "[qp]")` and `BindTab("#bottom_tabs", ...)` without a receiver. It opens the JIT refund dialog with `DoModal<StockInJitRefundWindow, StockinOrderParams>(null, editInfo, null)`. The remark prompt's result is checked against `(int)DialogResult.IDOK`. The sibling windows are being moved over in the same way. `ToQueryParam` gets the `this.` prefix, which probably means these helpers are now extension methods that need an explicit receiver. Windows are opened by name through `DoModal(className: ..., initParams: ...)`. Dialog results are compared with a plain `IDOK` in place of `WINDOW_RESULT.OK`, `CommonRetCode.RET_OK` or the cast enums. So I prefix both helper calls with `this.`, open `StockInJitRefundWindow` by class name with `editInfo`, and compare the remark result with `IDOK`.

I leave the generic `TextInputWindow` call as it is, because the other files keep the generic form for that window too. The refund dialog still checks `== 1` rather than `IDOK`, so exactly the same result refreshes the row as before. I should confirm that opening by class name passes `editInfo` through unchanged, and that `IDOK` holds the same value the dialog returns. A check worth making: an OK from the refund dialog reloads only the checked row, a cancel leaves the list untouched, and cancelling the remark prompt aborts before anything is saved.